At low frame rates the subtitle text that types out after the challenge button does not come out right. When a frame covers more than one character, the success or failure line and the pre-job that follows it fail to appear. The line should read correctly whatever the frame rate.

In StagingManager, the typing coroutine computes displayCharacterCount as the clamped elapsed fraction times currentText.Length, plus restartCount. The fraction is clamped, but the sum is not. So once restartCount is non-zero, the count can run past the end of the text. With long frames a single step can jump several characters, which makes this likely. The over-long count then probably feeds a substring of currentText and breaks the display, so the outcome line never reaches SubtitleText.

I cap the whole sum at currentText.Length with Mathf.Min. Folding restartCount inside the clamp would change how restarting resumes. Guarding only at the substring would leave lastUpdateCharacter holding an impossible value.

To pin this down, I give the existing challenge theory a frame-rate parameter and set Application.targetFrameRate before pressing the button. The current confident and unsure cases keep running at 30. A new confident case runs at 8, slow enough to advance more than a character a frame. It must still show 失敗 and then the 売れない pre-job.